The drag-drop handler for the component source table needs tidying. Dropping onto a namespace row should highlight the whole target row using the row-level drop position the table expects. Right now it uses a position name that probably no longer matches the current enum. Its fire-and-forget drop calls also pass a fixed absolute build-agent path and line numbers, and those numbers already disagree with where the calls actually sit. Failures from an async drop should report where they really came from, without paths baked into the source.

When a drop lands on a child row, the drop-target check resolves the row's namespace view model. It then asks for that namespace's treeble row index and returns a DropResult pointing at the matching cell in the group, so the whole namespace row lights up. It currently passes DropPosition.On. The intent is clearly "drop onto this row", and the member that means that is probably DropOnRow. I'll switch to it and keep everything else in that path as it is: the cell lookup through FindCellInGroup, and the CanNotDrop fallback when the drop is not valid.

OnDrop and OnDropOnBlankArea both start OnDropAsync through AsyncHelpers.IgnoreAwait, so the drag callback returns at once. Each call passes a label plus a literal "C:\agent\..." path and a line number (127 and 190). Those values describe some other build's layout, and the line numbers no longer match these methods, so any fault report points to the wrong place. Other code already calls IgnoreAwait with a single argument, so the location parameters are optional. They are probably filled in from caller information, but the helper's signature still needs a look to confirm that. I'll keep the "OnDrop" and "OnDropOnBlankArea" labels and drop the path and line arguments. Trimming the literals is better than updating the numbers by hand, because hand-kept numbers go stale again with the next edit.

Behaviour should not change. The blank-area drop still targets the root namespace view model, and the row drop still targets the namespace resolved from the local row index. A test should check three things. First, hovering over a child row yields a row-level drop result on the namespace's row. Second, an invalid target gives CanNotDrop. Third, a faulting OnDropAsync is logged with the real source location.